The upload control accepts a file as long as its reported content type is in the allowed list, whatever its file name ends with. Uploads should also be rejected unless the name carries one of the listed formats (pdf, bmp, csv, gif, jpg, jpeg, xls, xlsx, doc, docx, txt, rtf, rtx, html, odf, odt, ods).

Right now, after the size check, the handler tests only whether `FileUploadControl.PostedFile.ContentType` is in `fileTypes`. That value is whatever the client sends, so a file whose name has some other extension still goes through if the header matches. The error message already lists the allowed extensions, so I can build an extension array that matches it exactly and reject the upload when either check fails. I won't replace the content-type check. Keeping both is stricter, and the existing message and early return stay as they are.

For the extension I'll use `System.IO.Path.GetExtension` on `FileUploadControl.FileName` and lowercase it with `ToLowerInvariant` so ".PDF" still passes. A name with no extension returns an empty string, which is then rejected. Tests should cover an allowed type with a wrong extension, an uppercase allowed extension, and a file with no extension.